Right-clicking a table in the database tree selects it only when the click lands on the table's label. A click on its icon leaves another table selected, so context menu commands such as templates act on the wrong table. A right click anywhere on the node should select it.

At present, tvDataBase_MouseClick finds the node under the cursor with GetNodeAt on a right click. It sets SelectedNode only when tn.Bounds contains the point. TreeNode.Bounds covers only the label, but GetNodeAt also returns the node when the point is on its icon, to the left of the label. A right click there opens the context menu with the old selection, and the menu handlers that read SelectedNode act on that earlier table. The simplest fix is to trust GetNodeAt and drop the bounds check, and to update the summary comment so it says the icon counts as well.

The test in this file should stop setting SelectedNode directly. Instead it should drive the real path by invoking OnMouseClick on the TreeView with a right-button event a few pixels left of users.Bounds. It then checks that FrmMain.CurrentEntity is the Users table before reading the template submenu.